Code that reaches the shared canvas and zoom singletons spells out the generic base type every time, as in `Singleton<CanvasBackground>.Instance`. This is noisy and inconsistent with how the instances could be read. Callers should use the short form `CanvasBackground.Instance` and `ZoomContainer.Instance`, and behaviour must stay identical.

In FillDrawer, both DrawBegin and DrawEnd look up the canvas height through `Singleton<CanvasBackground>.Instance.CanvasHeight`. They find the zoom transform through `Singleton<ZoomContainer>.Instance.transform`. ZoomContainer derives from `Singleton<ZoomContainer>`, and SaveLoad derives from `Singleton<SaveLoad>`, so a static `Instance` inherited from that generic base is probably reachable through the derived type name. CanvasBackground probably follows the same pattern, and I still need to check that. The longer form works, but it repeats the base type and makes call sites harder to scan.

I'll switch every caller to `TypeName.Instance`. That covers FillDrawer, SaveLoad, LineDrawer, StampDrawer, Coloring and ZoomContainer itself, plus the remaining files I still have to sweep. Each call resolves to the same static member, so the pixel math and parenting stay exactly as they are. The edge case is a type that uses `Singleton<T>.Instance` but does not inherit from `Singleton<T>`. Such a type would stop compiling, so each one needs checking. A compile plus a quick fill, stamp and zoom test should confirm nothing changed.